When an agent sends a batch of finished jobs and handing one of them to the scheduler throws (for example, a timeout because the database is locked), the agent gets an error response and resends the batch. On the resend, though, the job that failed is treated as a duplicate and silently dropped, so its result is never taken. A resent batch should deliver the job that failed the first time, so results are not lost after a transient failure.

In the loop over finished jobs, each job's result ID goes through deduplicator.AddAndCheckForDuplicate first, and it is recorded as seen before any tracking or scheduler call. Then, for streamed results, RegisterRemoteResults runs, then TrackRemoteJobInMemoryOnly, then scheduler.AddRemoteResult. If any of these throws, the exception ends the batch with an error response, but the ID stays in the deduplicator. When the agent resends, the job matches as a duplicate and is skipped. So the one job that actually needed retrying is the one that never gets retried.

I don't want to move the duplicate check after the handling. The comment says duplicates are dropped before any tracking or scheduler call, and checking first is also what keeps two deliveries from both getting through. Instead I'll wrap the three calls in a try/catch. The catch forgets that job's ID and rethrows, so the error response stays as it is. That needs a Remove method on the deduplicator, taking the same lock as its other members. Jobs earlier in the batch that were already handed on keep their IDs, so on resend they are still dropped as duplicates. That is correct, because they were taken. I'll extend the comment to say so. One edge case: the throw may come after RegisterRemoteResults or tracking has already succeeded, so the resend will repeat those calls. That probably needs a look to confirm they are idempotent.

The test should make AddRemoteResult throw on the first call only, deliver the same batch twice, and assert that the result is taken exactly once in total.